Across the weapon classes, the SoundBank parameter of UpdateAnimacion (and of one static Load method) is spelled "soundback", which looks like a typo for "soundBank". It makes the sound code harder to read and search, and it is inconsistent with the type name. Every weapon should use the correctly spelled parameter name, with no change to how sounds are fetched or played.

In this weapon's UpdateAnimacion override, the SoundBank arrives as "soundback" and is used four times. Two calls fetch the "laserEscopeta" cue at frame 0: one when sonidoDisparo is null, and a fresh one whenever the previous cue is no longer playing. Two more fetch "Shotgun reload" past frame 5 under the same null and IsPlaying checks. The behaviour is fine. The name is simply misspelled, and the same misspelling is copied into every weapon subclass and into at least one static Load signature.

I am renaming the parameter to "soundBank" everywhere instead of fixing only this file, so all overrides read the same. Because C# parameter names do not affect override matching, the base declaration of UpdateAnimacion could keep its old name and still compile. I still want to check it and rename it too, for consistency and in case any caller uses named arguments. Every use inside each body has to change together, or the build breaks. That compile error is the real safety net here. No runtime test should change, but a quick play-through of firing and reloading each weapon confirms the cue names and play logic are untouched.